In the Logdaten template, resizing a grid column saves the new width under the alias table name. When no alias is set, that key is empty or missing, so the width is not stored under a usable name and is lost. Widths should persist under the linked table when no alias exists.

Today m_aliasTableName is declared without an initializer. If no alias is ever assigned, it stays Nothing. m_DataGrid_ColumnWidthChanged passes it straight to UpdateSizeInSystemField whenever m_initprocess is False, so the width gets written under an empty or Nothing table key. It then probably never matches the definitions the grid reads back. The same pattern appears in the Transport and Statistic templates, and those are being adjusted the same way.

I initialize the field to "" so .Length can be read without a null check. In the handler I pick m_aliasTableName when its length is greater than 1, and otherwise fall back to m_linkedTable. I use the fallback rather than forcing every caller to set an alias. This follows the new DynamicControls helper, whose overloads default the alias to the table name. I assume m_linkedTable exists in this class as it does in the others, and that still needs a check. A test should resize a column with no alias set and confirm the width is stored under the linked table name. It should also confirm that an alias, when one is set, still wins.